When the cloud save sync asks PlayFab for the player's online save and that request fails, for example because of a network or service error, the sync carries on as if the player had no online save at all. That can lead it to overwrite or ignore real cloud data. A failed fetch should stop the sync and report that the online save could not be retrieved. A save that is truly absent should still be handled as it is today.

Right now GetOnlineSave runs a GetPlayerDataRequest. If getRequest.Error is set, it logs the exception and returns null. If not, it returns whatever BackendSaveUtility.FromDictionary builds from the result. Sync calls GetOnlineSave(metaOnly: false) and only branches on whether metaOnlyOnlineSave is null. The comment in GetOnlineSave says this outright: a request error returns null, and Sync treats that the same as having no online save. So a transient error lands in the "no cloud save yet" path, which is the dangerous case. I need Sync to tell "fetch failed" apart from "nothing stored". The cleanest option the code offers without changing the return type or the other callers is a private field, m_lastOnlineSaveFetchFailed. GetOnlineSave resets it to false before running the request and sets it to true in the error branch. Changing the signature to a result type or throwing would ripple to every caller of GetOnlineSave, and I would rather not touch those here.

In Sync, right after the fetch, if the result is null and the flag is set, I log a warning and return false, so the "online save is null" path only runs for a real absence. The flag is only read straight after the awaited call. The m_syncing guard probably keeps concurrent fetches from racing on the field, but that still needs a look. I also fix the stale comment. A test should simulate a request error and check that Sync returns false without uploading. It should also check that a successful request with no data still goes down the no-online-save path.